Several timed ground items store the moment they were spawned in a field named as if it held a duration. The same happens with the last strike time in the thunder fruit. These names mislead anyone reading the expiry and interval checks. The fields should be renamed to say what they hold, with timing behaviour left exactly as it is.

In HLLightStone, the field curDuration is set to Time.time once at setup. Update then compares Time.time minus that value against duration. So the field holds a start timestamp, not a duration, and a reader can easily take the check for a countdown. HLMusicFlower uses the same pattern. HLItemThunderFriut uses it too, and it also has curInterval. That field starts at -0.3 and is set to Time.time after each successful strike, so it really holds the time of the last attack. I'm renaming these to startTime and lastAttackTime across the three classes so they use the same words.

This is a rename only. Every assignment and comparison stays as it is, including the -0.3 initial value, and the comment that refers to the old name is updated to the new one. The fields are private, so nothing outside these classes should break, but I'll probably still grep the project for any leftover use. I'll also check for serialized references. A test should confirm that expiry still happens after duration and that strikes still come every attackInterval.